Page Setup from the File menu is unreliable across views. The Task Usage view does not report that it has printable data, so its page setup can behave as if it has nothing to print. Every view that has rows, Task Usage included, should open the advanced print dialog, and the print-preview test should check this for each view.

The test loops over eight views (Gantt Chart through Calendar). For each one it switches view, renders the preview pages and compares their count with the view's `IPrintable.NumberOfPages`. It never calls `menuFilePageSetup_Click`, so nothing checks whether each view actually opens the page setup dialog. The Task Usage screen probably relies on a base `HasPrintData` that does not look at its tree. I'll override `HasPrintData` there to return true when `mppTree.ItemsCount > 0`. That keeps the check local to the view and avoids a special case in the menu handler.

In the test, I'll install an `mDialog` hook that counts only `AdvancedPrintDialog` instances and closes each one through `Harness.Later`. Other forms return false so they pass through. After each switch, I'll invoke the page setup handler through `Harness.Call` and assert that the count equals i + 1. This pins down that exactly one setup dialog appears per view. It assumes every view in the example file has rows, and a view with no rows would break the count.